When a probe is renamed, the log grid for a device with SH10 temperature/humidity probes fails to update its column headers, because those columns are named per probe as temperature and humidity. Renamed probe names should appear on both columns, so the open log view matches the user's naming.

Right now, the rename handler looks up one column per probe by TantouId and sets its header to ProbeUserName if present, otherwise Tantouname. That works for ordinary devices. According to how LoadLog builds the grid, though, a device with SH10 probes has no column named by the bare id. It has "<id>-Temp" and "<id>-Hum" instead. So the lookup by TantouId probably finds nothing and the header update fails or throws.

I'll work out the display name once, using the same null fallback as before. Then I'll branch on device.Sht10Count, not on the name. When the count is zero, I set the single column as today. Otherwise I set both suffixed columns to the name plus "-Temp" and "-Hum". This assumes every probe on an SH10 device has both columns, which still needs checking against LoadLog. A test should open the log for an SH10 device, rename a probe, and check both headers. It should also confirm that a non-SH10 device still updates its single column and falls back to Tantouname when there is no user name.